The settings views have misspelled and unclear identifiers. Examples are RegistEventHandles, ResetPictureBoxHightlight, ClearTemoraryDirectory, a "Desing Variables" region, and icon-length locals named i5Length, i6Length and i7Length. These make the code harder to search and read. Clean up the naming without changing behavior, so future maintenance is less error-prone.

This file belongs to the partial SettingsMain form for the VUSER page. It defines RegistEventHandles, which hooks Application.Idle to handleVUSERPage. It also calls ResetPictureBoxHightlight from several spots: cell deletion, a branch in the mouse handling, and VUSERPanel_Click. That method is defined in another partial file of the same class. RegistEventHandles is invoked from the init sequence in SettingsMain. Because these are partial-class members, I have to rename the declaration and every caller together or the build breaks. I'm using a plain rename rather than keeping an alias, since the methods are private and nothing outside the class can depend on them.

While I'm here, I'm dropping the redundant (Image) cast on the Bitmap assigned to VUSERPanel.BackgroundImage. Bitmap already derives from Image, so this is purely cosmetic. Elsewhere I'm fixing ClearTemoraryDirectory, which means its definition in the file controller has to change too. I'm also renaming the i5/i6/i7Length locals to iNOffLength so they read as the "off" icon lengths they hold. There's no behavior to test beyond the build compiling and the VUSER page still highlighting, resetting and loading its background as before.